Vehicle damage sounds and visual effects choose their frames from two separate, inconsistent sets of names. Sound uses SMALL/MEDIUM/LARGE trigger/constant frames, and the visual effect uses differently named VEHICLE_BROKEN variants. Each damage stage, small, medium and large, should map to one consistently named trigger frame and one loop frame. That way sound and visuals stay in step and are easier to maintain.

The sound path switches on BrokenVehiclePartUtils.DamagedCondition and picks an MmBattleEffect.FrameType. It uses SMALL_TRIG or SMALL_CONST, MEDIUM_TRIG or MEDIUM_CONST, and LARGE_TRIG or LARGE_CONST, depending on isTrigger. The visual path for the same three conditions uses VEHICLE_BROKEN, VEHICLE_BROKEN_TRIGGER, VEHICLE_BROKEN_TRIGGER2 and their NOLOOP forms. That makes two vocabularies for the same three damage stages, and the "TRIGGER2_NOLOOP" style gives no clear sense of which stage is meant. I'm moving both paths to a single numbered scheme: BROKEN_1, BROKEN_2 and BROKEN_3, each with a TRIGGER and a LOOP frame. Doing it in both files keeps the stage-to-frame mapping identical for sound and effect.

The FrameType enum itself needs the new members, and any other switch or data table that references the old names needs a look. In the effect code, the not-runnable and fullBroken checks also move from FULL_BROKEN to LARGE_BROKEN, so that threshold should be checked for consistency. A test should pin that each of the three conditions, with isTrigger true or false, yields the matching BROKEN_n_TRIGGER or BROKEN_n_LOOP. It should also check that a condition outside those three still leaves soundType without a value.